The digital-signature code has internal members whose names say nothing about what they do. The method that builds the /Sig dictionary, the one that stamps /M, the property holding the signature dictionary, the contents offsets, the stream wrapper over the signed byte ranges and the accessor for an item's COS stream all carry unrelated names like SortDockingPane, QuotePackage, IncreaseDrive, LoadView and ConditionManager. This makes the signing path very hard to follow and review. I want these internals to have names that describe their purpose, with no change in behaviour or in the public API.

Right now PdfDigitalSignature builds its dictionary in SortDockingPane. It sets /Type to /Sig, /Filter to /Adobe.PPKLite, /SubFilter to /adbe.pkcs7.detached and an empty /Contents, then stores the result in IncreaseDrive. QuotePackage writes /M from DateTime.Now. PdfDocumentTimeStamp overrides SortDockingPane and swaps /Type to /DocTimeStamp and /SubFilter to /ETSI.RFC3161. The stream class that serves the signed byte ranges as (offset, length) pairs is named ConditionManager, and the stream accessor on the data item is CheckDeployment. None of these names says what the member does, so anyone reading the save logic has to reverse-engineer each one.

I plan a pure rename. SortDockingPane becomes CreateSignatureDictionary, QuotePackage becomes SetSigningTime, IncreaseDrive becomes SignatureDictionary, CheckDeployment becomes CosStream and ConditionManager becomes SignedRangesStream. I will keep every member internal and leave all bodies as they are. I am not considering restructuring, for example merging the two calls that the save code makes back to back, because a rename that changes behaviour is harder to review. Naming the property SignatureDictionary, the same as its type, is legal in C#. The `new SignatureDictionary(dictionary)` inside PdfDigitalSignature still resolves to the type, because the name after `new` in an object-creation expression is looked up as a type.

The rename reaches well beyond this file. The save path calls both methods, reads LoadView, ProcessVector and CloneProject, and constructs ConditionManager. Those three become ContentsStart, ContentsEnd and ByteRangePosition on both the base signature and the signature dictionary. ComputeSignatureData's parameter changes type, and overrides in other signature classes probably need a look so their signatures still match. The appearance code reads /M through the property. PdfComputedDigitalSignature assigns it. The collection class inserts items via CheckDeployment. While I'm there, AttachDialog becomes CollectIndirectObjects and its parameter becomes saveContext. I'll search the whole project for each old name so nothing is left behind.

No test should change behaviour. An existing signing round trip is the check: the produced file keeps the same /Type and /SubFilter for both signatures and time stamps, /M is present, and the byte range still covers exactly the signed bytes.